The color picker menu leaks GDI resources. Each time a color item is built, a Graphics and a SolidBrush are created and never released. Opening the color menu repeatedly can then exhaust GDI handles. Those drawing objects should be released once the swatch is painted.

In createItem I make a 25 by 25 Bitmap, get a Graphics from it with Graphics.FromImage, fill it with a SolidBrush in teklaColor[i], and hand the bitmap to a new ToolStripMenuItem. Neither the Graphics nor the brush is ever disposed. Both wrap native GDI+ handles, so every item built leaves handles alive until the finalizer runs. Across many items and repeated menu builds that adds up.

I'll wrap the Graphics and the brush in stacked using blocks around the single FillRectangle call. A try/finally would do the same with more noise. The bitmap itself must not be disposed here, because the menu item keeps using it as its image. Ownership of bm stays with the item, so only the two drawing helpers are scoped. A check should confirm that the swatch still shows the right color and that the process's GDI handle count stays flat when items are created many times.